When a return has more than one employer, the Salaries section copied by edfunGeneral_S includes only the first employer's block, and the later employers' salary details are lost. Every Salaries block, one for each employer, should be carried over so that all salary income is kept.

Today edfunGeneral_S copies lines from one containing StartStr but not EndStr, writing each line and watching for EndStr. When it finds EndStr it jumps straight to Line1, which ends the copy after the first block. Any later Salaries block for a second or third employer is never written. The doc comment says this outright: "the first Salaries block".

Rather than jumping out, I'll reset EndValue to 0 when EndStr is matched. That should put the loop back into its searching state, so it keeps reading and starts copying again at the next StartStr line. EndValue = 1 appears to mean "inside a block" and 0 "outside". I still need to check that the loop ends cleanly at end of file now that the early exit is gone, and whether Line1 is still reached. I also need to confirm that the skip for empty PANofEmployer lines applies inside every block. The doc comment will change to say every block is copied. A test should use a file with two or three employer blocks and confirm they all appear in order, with nothing between the blocks copied. A single-employer file should give the same output as before.